The nested helper inside TemplateEditor that moves pages between flow sections is hard to read and maintain. The class and the field holding its owning editor have short names that say nothing about their role. Anyone tracing how a page move handles masters, breaks and pruning has to work out what these names mean first. I want the helper and its editor reference to have descriptive names, and page-move behaviour must stay exactly as it is. This is a readability cleanup, not a functional change.

The private nested class `aek` holds the page-move logic. Its `Move()` returns an `AxtNode`, and `BreakMaster` falls back when a section has no master of its own. Throughout, it calls back into the owning TemplateEditor through a field called `hgt`. It uses that field for `SameNamedMaster`, `SetFlowMaster`, `TidyBreaks`, `PruneMaster` and `BreakMasterOfFirst`. Neither name tells a reader what it is. So the fencing logic (plain page breaks on both sides when masters share a name) and the flow-master assignment after insertion are harder to follow than they need to be. I'll rename the class to `PageMoveEdit` and the field to `editor`. The first says what the object represents. The second matches the owning type's role.

This is a rename and nothing else. Every call goes to the same editor methods with the same arguments in the same order. The order matters in one place: `SetFlowMaster` has to run before `TidyBreaks` on the target. The body path also has to stay intact, where `body.Remove()` is followed by `PruneMaster` for each left-over master, or else `TidyBreaks` on the body runs instead. I won't touch comments or control flow.

Because the class is `partial`, every other part of it has to be renamed too, or the parts stop merging. The declaration of the editor field and the constructor that assigns it also need a look. So does any site that creates the helper, probably a `new aek(...)` somewhere in TemplateEditor. The compiler will catch anything I miss. I don't think a new test is needed. The existing page-move tests should pass unchanged: same-named masters fenced by breaks, moves across units that empty and detach a body, and the `BreakMaster` fallback.